When a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is set from bit 0 of ctx.R14 rather than from the address actually jumped to. By that point R14 may hold a different value, so execution can resume in the wrong ARM/Thumb state. The T bit should follow the return target.

Right now each return path in these functions loads a target into a local (r14, pcTarget), hands it to Recomp.IndirectJump, calls Recomp.TailJump, and then writes CPSR bit 5 from ctx.R14 & 1. A BX-style return picks its state from the target address, not from whatever is left in the link register. Nothing guarantees that ctx.R14 still equals that local when the write runs, because the jump helpers take the context, so the Thumb bit can drift from the real target. The fix is to use the same local that went into IndirectJump. I keep the mask and shift as they are and reword the comment to say "the return address".

I use that existing local rather than adding a reload, so the value is the exact one the jump used. In FUN_02069078 that local is pcTarget, but the CPSR line reads r14. I should check that r14 there holds the same value as pcTarget, or switch to pcTarget. Every other function with this epilogue needs the same fix, each with its own local name. A test should return to an odd address while ctx.R14 holds an even one, and check that the T bit comes out set.